The packet port's incoming queue is touched from more than one thread without coordination. The receive path adds parsed packets, a blocking read polls and removes them, and closing the port clears the queue. Concurrent access can corrupt the queue or make reads fail intermittently. All access to the queue should be made consistent across threads.

The receive state machine enqueues a PacketData into packetQueue when no PacketReceived handler is attached. That probably runs on the serial port's receive thread. Meanwhile the blocking read method busy-polls packetQueue.Count until it sees a packet or times out, then calls Dequeue. Close calls packetQueue.Clear. Queue<T> is not thread-safe, so an Enqueue racing with Dequeue or Clear can leave the queue inconsistent or throw. The file already has a readLock object, so I'll guard every packetQueue access with it: the enqueue, the Count check, the Dequeue and the Clear. I prefer that to switching to a ConcurrentQueue, because it keeps the existing type and the polling loop intact.

The Count check and the later Dequeue sit in separate lock blocks. I need to confirm that only one reader consumes from the queue, or Dequeue could still find it empty. I also need to check that nothing else holding readLock can deadlock with the receive path. A test should run enqueues from one thread while another reads and closes, and check that no exception is raised and no packet is lost.